A single WmiManager instance cannot build a second query that asks for a column an earlier query already used; CreateWmiQuery throws ArgumentException. Each query should stand alone. Calling it with no columns should select all columns. The WMI search objects should also be released after use.

Right now CreateWmiQuery adds each requested column name to the columnlist Hashtable, and nothing ever clears it. So asking for "Name" on Win32_Processor and then "Name" on Win32_BaseBoard on the same instance makes Hashtable.Add throw. The cause is stale state, not a real duplicate. Clearing columnlist at the start of each call limits it to the current query. A name repeated within one call still throws, which I'll note in the comment. When columns is null the code skips the column loop and appends nothing, so the text runs straight into " from ". I'll treat null and an empty array the same way and append "*" for them. The trailing-separator trim stays inside the branch where columns exist.

In the query-running path, collectionObj and searcher are never disposed. I'll dispose both once the loop over results finishes. The test that expected an ArgumentException on reuse has to go. In its place, a test should show that the same instance returns "Select Caption  from Win32_OperatingSystem" after an earlier query that also asked for Caption.